Reading a report preview's lines in our tests is clumsy. Each test that checks what a report wrote into its preview has to cast the captured form to the preview class itself and then read its line list. The daily-report tests have their own private helper for this, while the bill-detail, zone and sales-ranking tests repeat the cast inline. I want the captured dialog record to hand back the preview's lines directly, so every report test reads them the same way and a change in how previews store their lines only has to be handled in one place.

Right now fmAP301DailyTests has a private Lines function that takes a Shown, casts its Form to frmVSPBlank and returns FGLines. A4DailyReport, SlipDailyReport8cm and the 58 mm slip test go through it. In fmAP301OtherReportTests, BillDetail and ZoneReport write the same CType(...Form, frmVSPBlank).FGLines inline. In fmAP303Tests the pattern appears again with frmPrint for the ranking and comparison previews and with frmVSPBlank for the slip. It is the same knowledge scattered in several places, and the helper in the daily tests cannot be used by the other classes.

Shown is already the object every test holds after DialogsOf or DailyData.Report, and it already offers PageText for "the preview's pages as text (frmVSPBlank and frmPrint)". A read-only property on Shown that returns the preview's FGLines fits next to it. It is better than promoting the private helper to a shared module, because callers can then chain straight off the result, as in DailyData.Report(Function(f) f.cmdPrint).Lines or lPreviews(0).Lines, and they do not need to know what form type sits behind it. The property does one cast to frmVSPBlank and returns FGLines.

The edge case is the frmPrint previews in fmAP303Tests, which today cast to frmPrint and not to frmVSPBlank. With a single cast to frmVSPBlank, those previews only work if frmPrint is a frmVSPBlank, or if the cast otherwise succeeds for them. I need to confirm how frmPrint relates to frmVSPBlank before relying on this. If the cast fails, the property has to handle both form types. If a Shown wraps some other form, such as a frmMsg, the cast throws an invalid-cast error. That is acceptable in a test helper, because asking a message box for report lines is a test mistake and should fail loudly. The property also returns the form's live list rather than a copy, just as the current code does, so assertions see exactly what the report added.

Beyond adding the property, I delete the private Lines function in fmAP301DailyTests. Every call site in the AP301 and AP303 tests switches to the property, including the 58 mm test, which keeps lShown because it also checks PageText. The assertions themselves stay unchanged. They are the real check that the property returns the same lines as before, so the existing tests covering the daily, slip, bill-detail, zone, ranking and comparison reports pin this down without needing a new test.